The client cannot spend a roulette chip: the user connector has no way to ask the server to use one. Players who hold chips need to be able to spin. The spin request should fit the existing request pattern, and the award should arrive through the usual user events.

The user connector declares its protocol names as string constants such as FRACTION_CHANGED, BANKVIEWMODE_CHANGED and CHANGE_BANKVIEWMODE. Each client action is a small method that calls SendAndWait on a RequestBuilder.Build of one of those names, the way the rate-us request sends its stars and reason. Nothing yet sends the roulette action, so the UI has nothing to call. I'll add a command name, "act.rlt", in the same style and a parameterless method that sends it. The request carries no parameters because spending one chip needs no input from the client.

I won't add a dedicated result event or handler. I expect the award to come back through events the user already receives, probably balance or inventory updates, so a new listener would duplicate them. That still needs a check against the server's reply. A test should assert that calling the method sends exactly the "act.rlt" command with no parameters. A UI entry point to call it probably has to be wired up elsewhere.